The spare-parts import screen can read a dealer's V4098A order file, but nothing checks that this reading works. What is wanted is a UI test that walks the real flow. When the server has no file name to offer, the user picks the file in an open-file dialog. Good lines must be parsed into typed columns with line numbers, and bad lines must be marked. The user must be told which line is wrong. The test button must stay disabled until a clean file has been read. Without this, regressions in parsing or in enabling the buttons go unnoticed.

The existing tests drive the dealer forms through SparePartsUi.Run and DialogAnswerer, but DialogAnswerer only answers message boxes. It collects their label text into Seen and sets a DialogResult. An open-file dialog has no labels to answer. It needs a path typed in and "Open" pressed. So I give DialogAnswerer a FileToOpen field. When a modal form has a button labelled "Open", it records "open file: …" in Seen, puts that path into the plain editable ComboBox, and clicks Open. UseSettingsFolder points the log and layouts folder at a temp path and returns it, but does not create it. The test writes its order file there, so the folder must also be created.

The new test writes three lines. The first is GoodLine. The second is GoodLine with its record type and line number changed. The third is plain garbage. The test opens DealerMainForm with NoDealerServer, so the server has no file name to offer and bbReadFileV falls back to the dialog. Then it checks dtV4098A. It should have three rows. The first row has typed values: RecordType "37", SpaDealerCode "123456", SpaOrderNumber 42, Quantity 12.5m and LineNum (short)1. The second row has LineNum 2. The garbage row has ErrorCodeHide 999 and a DBNull RecordType. A message mentioning "řádku: 3" has been seen, and bbTestFileV is disabled. The exact types matter because Assert.Equal on boxed values fails if an int is compared with a short. I still need to look at the column definitions to confirm them.

For the second half, the test rewrites the same file with only GoodLine and reads it again. The table should then have one row, so the old rows must be cleared and not appended to. bbTestFileV should become enabled, while bbImportFileV stays disabled until a test has passed. I drive the real dialog rather than stubbing the file choice. That way the test covers the no-server fallback path that users actually hit.